When a player's data has been moved to another device, the old device is not told so on the title screen. The server answers get_player_id with err_no 902, but the title never learns the error. The old device should show the play-data error dialog and return to the boot scene, instead of enabling the start button.

Today GetPlayerID reads result.err_no only to decide whether to save the uuid, id and add, to log it, and to tell 800 apart from other errors. On a non-zero error it logs a warning, and for anything other than 800 it goes on to its own handling. The comment says the title learns of a 902 move through id being 0. TitleScreen, though, only copies id and add from the instance for an existing player. It has no error number, so it cannot tell a moved player from other cases. For 800 (maintenance) the saved id stays in place, and the title reports maintenance by its own means.

I mean to keep the last err_no as a public field on GetPlayerID. I set it for every result, success included, so a later successful call clears an old error. TitleScreen copies it into its errorNo next to id and add, and that probably drives the dialog it already has. I also update the comment. The test marks the uuid as moved on the server stub, runs Start again, and then checks three things: the "プレイデータエラー" dialog appears, accepting it leads to BootScene, and the start button stays disabled.